The test host picks which sound gets rewind data by checking against its own hardcoded copy of the stage music clip name. That copy can drift from the game's BGM definition. The host should recognise the battle track by the same name the game uses.

Right now GameHost keeps a private constant, StageMusic, holding the stage loop clip name "m01_stage_soap_intro_loop_sus". When it builds the fake audio sources, only a clip with that name gets the SoundPlayer.RewindDataList entries. The first entry maps Sample_From = 20 * ClipFrequency to Sample_To = 0. Every other clip gets an empty array. If the game renames the track in callevan.BGM, the host quietly stops attaching rewind data, and nothing fails loudly.

I'll compare against callevan.BGM.BATTLE directly and drop the local constant, so there is only one source of truth. I'm assuming BATTLE is the stage loop the rewind points were written for; that still needs checking. I should also check whether anything else referenced StageMusic. A test should confirm that the battle BGM source gets the non-empty rewind list and that other clips stay empty.